The item display settings control under Penguin.Controls.ZALNETIX no longer builds. Its default item names, button and label captions, and warning messages all go through a string lookup helper that the project no longer provides. Its theme colour lookup in SetTheme also calls a factory that is gone. On top of that, the name `OrderSetting` used for the message resources no longer resolves cleanly. The control should compile again, using the same lookup IDs as today, so that it shows the same captions, messages and theme colours. Sibling settings controls need the same repair.

The control builds its default `lstName` array from fifteen string lookups by numeric ID. In its initialisation it sets the texts of btnMoveUp, btnMoveDown, btnMoveTop, btnMoveBottom, btnMoveToDisplay, btnMoveToHide, btnDefaultItem, lblHide and lblDisplay. Each of these calls `resFID.GetString` with a key that also comes from a lookup. Two places show a warning through MessageBoxHelper. One fires when the user tries to hide the last remaining item, where `lsDisplayItems.Items.Count == 1`. The other fires when every displayed item is selected for hiding. SetTheme gets a ColorModel for `Workspace.Parent.Theme` and then branches on `SystemSetting.ColorPattern`.

All of these lookups go through `StringTable.Get`, and the theme goes through `ColorModelFactory.GetColorModel`. Neither resolves in the project now. The string IDs are passed to `js.bta` in the sibling settings controls. The other files also pass the workspace theme to `ia.bii` where they need a colour model. Those names are unclear, but they are what the rest of the code base uses. So I will switch this file to the same two helpers and keep every numeric ID exactly as it is. The IDs are the contract with the lookup table. If I change any of them, the wrong caption or resource key comes back. I will not touch any ID just because the value looks odd.

The `OrderSetting` problem is separate. The file imports `Penguin.AppCode.Data.Setting.Chart` and `Penguin.Languages`. `ResourceManager(typeof(OrderSetting))` is meant to point at the language resource class. With both namespaces imported, the name is probably ambiguous, or it binds to the wrong type. A sibling control already solves this with a using alias, `OrderSetting = Penguin.Languages.OrderSetting`. I will do the same and drop the Chart import, since the alias makes intent explicit. Before dropping it, I need to confirm that no other type in this file comes from that Chart namespace. Only parts of the file touch resources and themes, and a leftover reference would just move the compile error somewhere else. I considered fully qualifying each `typeof`, but that is noisier, and it diverges from how the neighbouring controls now read.

`ColorModel` itself still comes from `Penguin.AppCode.Data.Setting`, which stays imported. The replacement helper lives under `Penguin.AppCode`, which is also imported. So SetTheme needs only the call changed. The ColorPattern branch after it stays as it is. Likewise, `HRSFX011000` for the button captions keeps coming from `Penguin.Languages`. Only the key lookups change, and the resource manager setup does not.

Outside this file, the other settings controls get the same treatment. One of them has a 16-entry `lstName` array and a longer caption block that includes gbContent and the colour palette labels. The chart context menu display setting also switches its theme helper to an instance obtained through `GetInstance()`. A news form and a dialog need similar fixes for the colour model and font helpers. I will keep each file's edits local, so a failure in one does not hide another.

For verification, the first check is a clean build of the whole project with no ambiguous-reference errors. After that, I want a check of this control in each supported culture. It should show the same nine button and label captions and the same fifteen default item names as before. Two behaviours need pinning down. First, hiding the single remaining item must still raise the first warning. Second, selecting every displayed item and hiding it must still raise the second warning, with the right title and text from the OrderSetting resources. Finally, the SetTheme colours should match under each theme and under both values of ColorPattern.